The settings view doesn't build against the current SDK code. It still imports the QTGameSdk namespace and checks a Seltalio value on an SDKEnvironment type. It should compile again, and the account tab should show the internal login group, not the player group, when running against the test server.

ShowAccountSetting hides m_SettingPlayer and enables m_InternalAccountLogin only when CommonDefine.SDKEnvironment equals SDKEnvironment.Seltalio. The file also has a `using QTGameSdk;` line. The login logic now switches on SDK_ENVIRONMENT with a None case, which is the test server path. The share views now call QTGameSdk.CopyText2Clipboard and QTGameSdk.ShareWebToWechat directly rather than QTGameSdk.QTGameSdk.*. That suggests QTGameSdk is now a class and not a namespace, so this using directive and the Seltalio comparison probably no longer resolve.

The internal account login group exists for testing without a real SDK login. So the natural condition is SDK_ENVIRONMENT.None, the same value LoginNetLogic treats as "connect to test server". I am not inventing a new mapping. I'll remove the using line, compare against SDK_ENVIRONMENT.None, and update the doc comment. The enabled flag still goes only to m_InternalAccountLogin.SetEnabled, as before. Other SDK environment values should still take the non-test branch. A test should check that in None the player group is hidden and the internal login gets the passed flag, and that other environments take the other branch.